GetSeasonData ignores its addNewIfRequired argument. When a season has no entry, it always builds a fresh object and never stores it, so callers that only want to look up data get an object back instead of null. Callers that want to create the entry lose it, because nothing is saved. The method should honour the flag.

Right now GetSeasonData returns the entry from Data when the season is present. Otherwise it constructs a new BasicCastPositionData from Role, Position, the season and m_rolesRoleSeasons?[season], and returns it without putting it into Data. The addNewIfRequired parameter is never read. That is why the method is marked CanBeNull but never actually returns null. It also means any edits a caller makes to the returned object are lost, because the next call builds yet another detached instance. The fix is to return null early when the flag is false, and to store the new instance with Data[season] when it is true.

I'm keeping the existing constructor call rather than adding a factory, since the comment says the call exists to keep new out of other places. Callers that passed false and relied on always getting an object back could now hit a null, so they need checking, probably for null handling. Tests should pin three things. A missing season with the default flag returns null and leaves Data unchanged. With true, the same stored instance comes back on a later call. An existing entry is returned whatever the flag.